The printed schedule report has several layout faults. Cells whose width or height falls between one and two times the cell padding still get text placed in them, so the usable text area is empty or invalid. Columns marked as not visible still take part in row height measurement and still print. An italic font style set on a report style is ignored. The first page loses vertical room it does not need to lose. A group header that cannot fit even at the top of a page ends up on no page at all. Pagination and cell rendering should behave correctly in all these cases.

The cell text logic makes a textRect from cellRect and shrinks it with Inflate(-CellPadding, -CellPadding). Inflate takes the padding off both sides, so width and height each drop by twice the padding. Today the guards only check that the rect is wider and taller than CellPadding once. The comment claims the check leaves a usable area, but a cell whose size is between CellPadding and twice CellPadding slips through and ends up with zero or negative size. The fix is to compare against CellPadding * 2 and correct the comment. The same guard appears in three places (the column header, the group header row and the ordinary item cells), and all three need it. Any later code that works out the text width already subtracts CellPadding * 2, which fits the new threshold.

Pagination has two problems. First, pageHeight is reduced by HeaderHeight + HeaderSpacing only when ShowHeader, ShowHeadersOnAllPages and rowId == 0 are all true. That only fires on the first page and only when headers repeat, which is an odd combination. The header offset is probably already part of the starting y. If so, this cut takes the space twice and pushes rows off the first page early. I'll confirm where y starts before dropping the subtraction. Second, when a group header row does not fit, the loop sets rowCount = i - rowId and breaks. If that row is the first one on the page (i == rowId), rowCount becomes zero and the next page starts at the same row. That probably repeats without end, or at least the header never gets placed. Adding `i != rowId` to the overflow test makes the first row on a page always go there, even if it overflows. That is better than stalling. I'll check whether the item-row branch needs the same guard.

The loops that measure row heights and draw cells walk from columnId to columnId + columnCount and read columnWidths[j] and cellsValue[j] without checking columns[j].Visible. So hidden columns still add wrapped-text height and still print. The simple fix is to skip invisible columns at the top of both loops. In the drawing loop, x only moves forward for columns that are drawn, so a skipped column takes up no space. I still need to check that the code choosing which columns go on a page and how wide they are also ignores hidden columns. Otherwise page breaks will leave gaps.

The TextBlock factory sets FontFamily, FontSize, FontWeight and Foreground from the style but not FontStyle, so italic is lost. Copying style.FontStyle across fixes it. This assumes the style type exposes FontStyle, which I should check.

Tests should cover these cases. A cell whose size is between CellPadding and 2×CellPadding should get no text, and one just above 2×CellPadding should get a positive-sized text area. A group header taller than the space left at the top of a page should still be placed, with rowCount of at least one, so pagination moves forward. The first page should hold the same number of rows as later pages when headers repeat. Hidden columns should not change row height or print. An italic style should produce an italic TextBlock.